When the rectangular grid's display is turned off through the grid settings dialog, the toolbar's grid on/off button should stay in sync with that state. The next press of the button should then turn the grid back on instead of acting as if it were still on. Today there is no regression test guarding this interplay between the dialog and the button. A silent break would leave users clicking the button with no visible effect.

The toolbar has a grid display toggle, reached through `cmdGridDisplayOnOff`, and a grid-conditions dialog opened from `cmdRectCoordGridCond`. The live condition object is `RectGridCond.RectTypeGridCond.GridDisplayFlag` on the frame's `RectCoordController`. If the button keeps its own idea of on/off rather than reading the flag, a change made in the dialog leaves it stale, and its next click flips the wrong way. Only the test file changes here, so I am pinning down the expected behaviour. Whether the toolbar code already does this correctly still needs a look.

The test builds a `FrameFixture` and wires `FireCommandEvent` to execute commands. It creates a `RectCoordToolBar` bound to the frame and checks that the grid starts displayed. The dialog is modal, so I use a `Timer` to act as the user. It finds the open `FrmRectGridCond`, then clears the `chkGridDisplay` checkbox. The checkbox is filtered to the one inside `CtlRectTypeGridCond`, because the name may repeat across other grid-type panels. It then sets `DialogResult.OK`. The test asserts the flag is false, clicks the toggle, and asserts the flag is true. The commands are private fields, so a small reflection helper fetches them by name. It would fail loudly if a field is renamed, which I accept for a test.